The external-device tests have grown into many narrow cases that each build their own controller for a single assertion. One of them checks base-MAC derivation only by assigning `InputBaseMACAddr` to itself, which is not how addresses get derived in use. I want the suite to be shorter and to test behaviour through the paths the program really takes. Answered commands, both the accepted and the refused case, should be covered together. The two-digit card number past input 64 should be checked on points that a controller reply has created. Nothing covered today should be lost.

Right now `PowerGoesOutAsTableFrameAndReturnsTheAnswer` sends `PowerOnOff(True)`, checks the full table frame with its checksum, and checks that the answer comes back True. It then sends `PowerOnOff(False)` with a refusal, but only looks at byte 6 of that frame. A separate fact, `SetTrialTimeSendsTheSecondsHighByteFirst`, builds a second controller just to confirm that 93600 seconds goes out as 00 01 6D A0 and that a refusal gives False. The second half of the power test adds little. Its byte-6 check is weaker than a full-frame comparison, and the refusal path is already exercised by the trial-time case. I will fold the trial-time case into the power test as its refused half and rename the test so it describes answered commands in general. That keeps the full `Frame(&H60, &HE, 1, 0, 1, &H6D, &HA0)` comparison and the False result, and uses one controller instead of two.

`SettingTheSameInputBaseMACDerivesTheAddressesAgain` is the weaker test. It adds points with hand-set indices 5 and 65 and then reassigns `InputBaseMACAddr` to its own value, relying on the setter to rederive addresses. In use, input points come from controller replies, so a test tied to the setter's side effect proves little about the real path. The input-card test already drives replies and waits on `InputCardRemoved`. I will extend it instead. After the removal check, a further `&H61` reply reporting 16 ports is sent, and the test waits for `InputPortCount = 16`. It then asserts that `InputPoints(12)` reads "AACD-EF00-0010". That point probably lands past input 64, so this pins the two-digit card number on a point the program created itself.

The edge that matters is that boundary. The old test also checked index 5 giving "…0001", the single-digit case. That is probably still covered by the earlier address assertions in the input-card test, but I should confirm it before I drop the standalone fact. I also need to confirm that `InputPoints(12)` really is a point past 64 after the 16-port reply, and is not merely the 13th point of a lower card. Otherwise the comment would mislead.

The same tidying applies elsewhere in the test project. The user-level facts collapse into one theory over the stored level values. The enum is passed as an integer, because discovery does not list rows whose data are program enums. The standalone `MACToBytes` fact goes, and the built-in matrix test pins the exact EE checksum instead of only checking that a trailing byte exists. No production code changes. What the tests must pin down is exact frames, answer results, and addresses derived by the program itself.